When a user clears a chat's history from the chat message view, the confirmation prompt and the delete can use the wrong conversation. Both should use the contact whose chat panel is open right now, so that only that chat's messages are wiped.

In DialoguePanel, the ChatMeaasge branch of the eliminate flow shows a prompt built from Facade.xinManager.TargetYunXinName. Once the user confirms, eliminateChatMeaasge calls ClearMag with Facade.xinManager.TargetYunXinId. That is global manager state. It probably changes as other chats are touched, or as other parts of the app set it, so it may no longer match the conversation on screen. The prompt could then name one contact while the messages of another are wiped. The open conversation really belongs to the ShowChatPanel on ChatMessageGroup. I'll read TargetYunXinName and TargetYunXinID from that component, using GetComponent each time, for both the prompt and the ClearMag call. That keeps the two values in agreement.

For this to work, ShowChatPanel has to expose those two members and fill them in when a chat opens. I still need to check that, and to check whether other code reads xinManager's targets for the same purpose. A test should open chat A, then change the global target, then clear. It should check that the prompt names A and that only A's messages are removed.